Validating the offset and frequency entries compares them against limits that are first turned into text and read back as numbers. Under some regional settings this can throw or misjudge. Range checks should compare numbers directly so validation behaves the same whatever the locale.

The offset check rejects anything whose magnitude exceeds 100. To get that 100 it converts the integer to a string and runs float.Parse with CultureInfo.CurrentCulture. The frequency check does the same round trip on MAX_FREQ_GHZ and MIN_FREQ_GHZ. The user's text is already parsed with float.TryParse, which probably uses the current culture and is what the comment about the application decimal separator refers to. The limits, though, are numeric values that need no parsing at all. Routing them through ToString and float.Parse adds a step that throws rather than fails quietly if formatting and parsing ever disagree on the culture, and it can lose precision. Comparing Math.Abs(offset) with 100, and freq with the two constants directly, removes that risk.

Nothing else needs to change. The error messages still build their text from MIN_FREQ_GHZ.ToString() and MAX_FREQ_GHZ.ToString(), which is fine for display. The comparisons stay strict, so 100, -100 and the exact frequency limits are still accepted. Tests should check those boundaries, confirm that values just outside them are rejected, and run under a culture that uses a comma decimal separator to confirm no exception is thrown.